InitNewItem in ItemManager keeps rerolling an item and rarity until the rarity's itemLevel is at most the requested level. When the requested level is lower than every rarity's itemLevel, this loops forever and hangs the game. It should still return an item rather than spin.

InitNewItem rolls an itemId and a rarity in a do-loop and accepts the roll only when the rarity's itemLevel (kept as demandLevel) is at most the level passed in. The doc comment admits the flaw: if no rarity is that low, the loop never ends. A caller asking for a low level, early in the game or from a bad value, freezes everything. Rather than add an attempt counter or rework the loop, I'll clamp the input first. I walk itemInfoList, look at each info's GetItemRarityList(), take the smallest itemLevel, and raise level to it when it is below. The loop then always has at least one reachable match and the random selection stays as it is. The comment gets updated to describe the clamp.

If itemInfoList is empty, or every rarity list is empty, minLevel stays int.MaxValue. Level is then raised to that, and the loop, which probably can't roll anything valid in that case, still has the same trouble as before. A test should request a level below every itemLevel and check that it returns promptly with an item at the lowest itemLevel.